Two local names in the contact editor say the wrong thing. In the birthday picker, the first part returned by BirthdayParts is the day of the month, but it is held in a variable called `index`. That reads like a list position and sits awkwardly next to the comment about SelectedIndex. In the address section, the grid for city, state, postcode and country is called `three`, although it holds four fields. I want both renamed so they describe what they hold, with no change in behaviour.

In Birthday, BirthdayParts returns a tuple that is unpacked as index, month and year. The first element is the day number. The code uses it only to set birthDay.SelectedIndex. If it is above 0 and at most 31 it becomes the index; otherwise the index is 0, which selects the "Day" prompt. The name index comes from a coincidence: slot 0 of the combo is the prompt, so the day number and the combo index line up. The comment above the line already explains that link. So the variable can be named for what it is, `day`, and the comment still covers why it works as an index. The bound check stays exactly as it is.

In the address block, the Grid called `three` gets a column and a Prompted field for each of city, region, postalCode and country. That is four entries. The postcode column has a fixed width from Ui.Font(90), and the others are star-sized. The name `three` is unclear and does not match the count. I am renaming it to `cityRow`, because city is its first field and it sits below the street row. I am not choosing a count-based name, since that would go stale again if a field is added.

Both names are locals, so no other code depends on them and nothing else in the project needs to change. I only have to update every use inside each method: the column additions, Grid.SetColumn, the Children.Add calls and the final panel.Children.Add. This is a pure rename, so the existing behaviour is what a test should confirm. A birthday of day 31 should select index 31, and an out-of-range day should select the prompt. The address grid should still lay out four fields in order.